Several source files carry using directives for namespaces they no longer reference. Among them are mirevik.Enums, the ServiceTickets and Reporting namespaces, mirevikSecurity, and some jalvoTec sub-namespaces. This clutter hides each file's real dependencies and slows reviews. These stale imports should be cleaned out without changing any behaviour.

This file imports mirevik.Enums, mirevik.Project.Reporting, the ServiceTickets namespaces (including AR and Payments), mirevik.Project.Utilities, mirevik.Utilities and mirevikSecurity. Nothing in the file appears to use them any more. They are probably left over from code that was moved or deleted. Other files have the same problem with imports such as jalvoTec.Enums, jalvoTec.Concrete, Utilities, mirevik.Properties and emanage.Models, so I'm doing the cleanup as a single sweep across all of them.

I'm deleting only the unused directives. I'm not reordering or consolidating the rest, which keeps the change easy to review. The real risk is an extension method or a type that only resolves through one of these namespaces. IDE "unused" hints can miss that in designer-heavy WinForms code. A full solution build is the check here: it must compile cleanly with no new errors. Since no runtime behaviour changes, no new unit test is needed. Any existing tests should still pass.